Several form handlers store the rows they get from a lookup or a filter in a local variable called `rowArray`. The name only says "array of rows" and gives no hint of where the rows came from. In the customer-lookup handler it should say these are the rows the user picked, so the field assignments are easier to read. Behaviour must not change.

In Btn_FindCsno_Click, BaseOp.SelectUseCs("CSName,CSShort", "客户资料") returns the rows the user chose in the customer picker, or null. When the result is not null, the handler sets isDataChanged. It then detaches Frm_ColumnChanged and copies CsId, INTermQy and Currency from the first returned row into the header row. ExchangeRate is set from BaseOp.Exchangerate, formatted to eight decimal places. The local is called rowArray, and the same generic name is used in other handlers that do different things: report rows from BillReport.Select and ticked rows from Mytable.Select("selec=1"). So a reader cannot tell what the array holds without tracing the call. I'll rename this one to pickedRows and give the others names that match their source.

This is a rename only. I'm keeping the null check and the index [0] access exactly as they are. I'm not folding the first row into its own variable, because that would go beyond a naming change. Each rename is local to its method, so no callers are affected, and I only need to be sure every use inside the method is updated so it still compiles. There is no new behaviour for a test to cover. Checking that the fields filled after a customer pick are the same as before is enough.